The supplier screen no longer builds against the reworked actor and container APIs. Closing a new, unsaved supplier and choosing a responsible employee need to work again. The window should still close without the unsaved-changes prompt, and the picker should still list only employees.

The supplier view calls ContainerManager.CloseContainer() with no arguments when a new supplier is closed. Just before that it sets m_SupressDirtyNotification so the dirty prompt stays quiet. ExecuteSetResponsibleCommand opens the similar-actor lookup for physical actors and filters it with "systemroles:" plus ActorPropIds.Employee. The actor area is being rebuilt around ActorType.Physical and similar names. The lookup helper now pulls in OBVATO.Business.Model as well as OBVATO.Classes. Because of that, a bare ActorPropIds probably resolves ambiguously or to the wrong type. CloseContainer also looks like it now takes a flag.

I will pass false to CloseContainer. The intent is to close without a save or prompt step, which matches the suppressed-notification comment. I still need to check what the flag means so it doesn't undo that intent. I will fully qualify OBVATO.Classes.ActorPropIds.Employee rather than rename the using directives, because that keeps the role string exactly as it was. A test should check that a new supplier closes with no prompt, and that the responsible picker still shows only employees.